The service code that records order item status history no longer compiles. Its calls to the unit of work's completion method pass `false` under a parameter name the method does not declare. It needs to build against the current unit-of-work interface again, and both places must still pass `false`, so persistence behaves as before.

Today both status-history paths end with `_uow.CompleteAsync(includeMessages: false)`. One is the batch path that saves all entries after the loop, and the other is the single-item path after `ServiceOrderItemStatusHistoryRepository.Add`. A related service calls the same method as `CompleteAsync(saveChanges: false)`. Two different names for what is probably the same first parameter means at most one matches the declaration. C# binds named arguments to the parameter name on the static type of `_uow`, so a mismatch is a compile error, not a silent change.

I could rename each call to the declared name. Passing `false` positionally is simpler, though, and stops these callers depending on a parameter name that evidently drifts. I still need to confirm that the first parameter of `CompleteAsync` on the interface is the flag these callers mean. If the method has several optional bool parameters, a positional `false` could bind to a different one than intended.

The other services get the same positional form. A test should pin that each path still adds the history entries and calls `CompleteAsync(false)` exactly once: once after the loop in the batch case, and once per recorded item.